In TitleScene's coroutine that moves from the title screen to the field, the local variables are named `m_scene`, `m_filed` and `m_loadMap`. The `m_` prefix is the project's marker for member fields, so these locals look like fields, and `m_filed` is also a misspelling of "field". This makes the loading sequence harder to read and search. Please give these locals plain, correctly spelled names. The coroutine should keep exactly the same behaviour.

The coroutine first drives `ChangeSceneAsync(eSceneName.FieldScene)` to completion by yielding each `Current` value. It then polls `GetScene<FieldScene>` every frame until the result is non-null and finally runs `LoadingMapData(this.dt.UserMapID, true)` the same way, bumping `LoadingManager.Instance.NowProcCount` after each stage. The holders for the two enumerators and the scene reference are locals, yet they carry the `m_` prefix. Anyone reading `m_filed` would reasonably search for a field by that name and find none, and the typo makes the search even less likely to succeed.

The fix is a straight rename to `scene`, `field` and `loadMap`. I considered promoting them to actual members so the prefix would be true, but nothing outside this coroutine uses them, and widening their lifetime would only add state. I need to check that none of the new names shadows an existing member or another local in this method. `field` is a contextual keyword in newer C# but is still a legal identifier here. Any other `m_`-prefixed locals elsewhere in the file probably deserve the same treatment, but I'll keep this change limited to this block.

Behaviour must be unchanged. The yield sequence, the `-1.0f` waits, the null-polling loop, the `charStr` name assignment and the three `NowProcCount` increments all stay as they are. There is no logic to unit-test. Compiling, then running a title-to-field transition and confirming the loading count reaches its total and the map loads, is enough.